The in-place drop-down list editor leaks GDI and window resources. The list box it builds for each edit is never disposed, and the graphics object used for measuring text is released only on the normal path. When an exception occurs partway through, that object stays alive too. Opening the editor repeatedly should leave nothing behind, whether editing succeeds or fails.

Right now EditValue creates a ListBox, and inside the nested checks on the service provider and edSvc it calls editListBox.CreateGraphics() into a local canvas. canvas.Dispose() runs only at the end of the happy path, after the KeyDown and Click handlers are unhooked. Any exception before that point goes to the catch, where it is either rethrown or logged through ErrorService.AddMessage, and the graphics object is leaked. The ListBox itself is never disposed on any path, so each dropdown leaves a native control handle behind.

I'll hoist canvas out to sit next to editListBox, initialised to null, and move the cleanup into a finally block after the catch. There I dispose canvas if it is non-null and always dispose editListBox. A using block would fit poorly, because canvas is created conditionally deep inside the nested ifs and the catch has to keep its rethrow-or-log behaviour. The null check covers the paths where provider or edSvc is null, or where CreateGraphics yields null. A test should open the editor many times, including runs that force an exception, and confirm that the handle count does not climb and that the returned value is unchanged.